Several read-only properties in the print export service store `this.Metadata` in a local variable called `iDopMetadata` before reading values from it. The name is unclear and does not match how the code talks about image metadata elsewhere, which makes these getters harder to read. I would like the local renamed to something plain that says what it holds. This is a readability cleanup only. The rotation, shot date, ISO, focal length, aperture and exposure time properties must behave exactly as they do now, including returning no rotation or null when metadata is missing.

Each of these getters follows the same pattern. It reads `this.Metadata` once into a local, checks that local for null, and then either returns a default or returns a field from it. For rotation, the default is `ImageRotation.None` when the metadata is null or `Rotation` has no value. Otherwise it returns the result of `ExifHelper.GetRotationFromExif` on the rotation cast to int. The shot date, ISO, focal length, aperture and exposure time getters return a typed null when metadata is missing, or the matching field when it is present. The only problem is the local's name, `iDopMetadata`. Its meaning is unclear, and nothing about it helps someone reading the code.

I'll rename it to `metadata` in all six getters. I'm keeping the local rather than writing `this.Metadata?.ISO` or reading the property twice. The single read makes each getter use one snapshot of the metadata, and that matters if `Metadata` is computed or can change between accesses. Keeping the existing ternaries with explicit nullable casts also leaves the types and the logic untouched. Nothing about the null checks, the `HasValue` test or the EXIF conversion changes, and the comment about missing orientation stays as written.

The name `metadata` is lowercase, so it cannot clash with the `Metadata` property, and the explicit `this.` qualifier makes the read unambiguous anyway. The local is only used inside each getter, so no other file needs to change. I'd still search the file for any remaining `iDopMetadata` in getters I haven't touched. Behaviour is identical, so existing tests should pass unchanged. If there is no coverage yet, a test should check that null metadata gives `ImageRotation.None` and nulls, and that populated metadata passes its values through.